On the supplier-request admin page, the EAN-13 barcode field is a multi-row list box. It should be a dropdown list that shows the request's stored barcodes. Saving must keep working: it should still drop placeholder entries ("0", "manual", empty) before storing the codes.

Right now the save routine takes a local alias of ltsCodigoEan13 typed as ListBox. It walks the Items from the last index down to zero so that RemoveAt does not shift the indexes still to be visited. It removes entries whose value is "0", "manual" or empty, and because it works on the page's own control, those items also disappear from it for the rest of the request. Once the control is declared as a DropDownList, that ListBox-typed alias will no longer compile. So I type the alias as DropDownList and fix the comment to match. Typing it as ListControl would also work, but matching the control's concrete type is clearer.

The loop uses only Items, so the single-selection nature of a dropdown does not change which codes get saved. Any other code that treats ltsCodigoEan13 as a ListBox, such as SelectionMode or GetSelectedIndices, still needs a look. A test should check three things: placeholder values are stripped, every real code is kept in order, and binding an empty result leaves an empty list that still saves.